The order list stops announcing content changes after the first one. Once the data grid has been recorded as its own content, later grid events such as rows loading no longer tell listeners that the displayed orders changed, so dependent views go stale. Every one of these grid events should publish an order-list content change, not just the first.

Today both grid event handlers, the one guarded by a null check and OnRowLoaded, call SetObjectContent(dataGrid, dataGrid) and rely on the property-changed callback to publish. The callback does publish for every non-null new value, and its comment says that includes the grid setting itself again. That is the bug: a dependency property's changed callback only runs when the value actually changes. After the first write the stored value is already the same grid reference, so writing it again is a no-op, the callback never runs, and DisplayedOrderItemHelper.PublishOrderListContentChanged is never reached.

I'll have each handler compare GetObjectContent(dataGrid) with the grid. When it is already the grid, the handler calls PublishOrderListContentChanged directly. Otherwise it keeps calling SetObjectContent and lets the callback publish, so the first event still produces exactly one notification and not two. I'm rejecting the option of clearing the value to null and then setting it again. That would run the callback twice, and its old-value branch does teardown, including unhooking Loaded, which is churn I don't want on every row load. OnRowLoaded keeps its early return for a null or collapsed grid. The comments need fixing to match. A test should raise row-loaded repeatedly on a grid that is already its own content and expect one publish per event, with exactly one publish on the first.